The shared UI test helpers (Click, Popups and similar) live on a test class named UiaTests. That name is cryptic and says nothing about what the class holds or tests. Many other test classes call these helpers: room, ticket, login, terms-of-service and asset-bundle tests among them. The class needs a clearer name that says it covers the account UI. Every test that uses the helpers should keep compiling and keep working exactly as before.

Right now this test drives the ticket page through UiaTests.Click. It clicks the first ticket's "Entry", then the first area, then the first NodeAvatar in the avatar list popup. Between and after clicks it uses the file's own Press for the "Go" and "Ok" buttons. The room tests, the login and sign-up flows, the terms-of-service check and the asset-bundle retry test all call into the same UiaTests class, for Click and for Popups. The class name is the problem. It is opaque, and its tests are mostly account flows: login, guest login, sign-up, first-start name. I am renaming it UiAccountTests. I am not adding a forwarding alias under the old name, because that would keep the confusing name alive and just give two ways to say the same thing.

Because it is a plain rename, every call site has to move in the same change, or the build breaks. That covers this file's three Click calls and the ones in the other test files. The class's own file also needs its declaration renamed, and probably its file name too. I still need to search the whole project for any other UiaTests references, such as nameof uses, test filters or string mentions. The behaviour of Click and Popups does not change, so no new test is needed. The check is that the suite compiles, that the ticket-to-room test still reaches RoomTests.InRoom for the hall's room uuid, and that the other suites pass unchanged.